The obstacle spawner's naming is misleading. The handler that records the chosen car's sprite index is named after the right side, yet left-road spawners subscribe it to the left-side event too. The method that picks the obstacle colour pair has a misspelled name, and the field holding the car index is a bare single letter. Anyone reading or testing the spawner has to work out what these mean. I want the handler, the selection method and the field renamed so their names match what they do, with spawning behaviour unchanged and the tests still passing.

Spawner keeps the last car sprite index raised by its road's car in a private field called `i`, with a comment explaining it. In Awake, the LINE_ONE spawners subscribe `OnSelectRandomRightSide` to `CarController.OnSelectRandomLeftSide`, and the other spawners subscribe it to `OnSelectRandomRightSide`. So the handler's name describes only one of the two events it serves. `SelectObstcle` maps the index in groups of three onto a square and circle pair. Its name is misspelled, and the summary comment repeats the misspelling.

This is purely a naming problem. I'm renaming the handler to `OnSelectRandomCar` because it handles the car of whichever road the spawner sits on. `SelectObstcle` becomes `SelectObstacle`, and `i` becomes `carIndex`. Once the field name says what it holds, its trailing comment adds nothing, so it goes. The doc comment gets the corrected method name. I'm not splitting the handler into separate left and right methods: the body is identical for both sides, and the choice of road already happens in Awake. I'm also leaving the public fields `squareObstcale`, `CircleObstacle` and `yellowCirle` alone despite their spelling. Tests read them directly, and they are probably assigned in the inspector, so renaming them could drop serialized references. That would be a separate job.

The tests call both methods through `SendMessage` with string names. The compiler won't catch stale strings there; the old names would fail only at runtime. So `GameTests` has to switch to "OnSelectRandomCar" and "SelectObstacle". I should also search the project for any other `SendMessage`, `Invoke` or animation event that uses the old names as strings. The event subscriptions in Awake must point at the renamed handler on both branches.

Behaviour should stay identical. The existing test loops indices 0 through 11 and checks that each group of three yields the expected pair from the eight prefabs. That pins the mapping through the new names. If it passes after the rename, both the message routing and the grouping are confirmed intact.